In `LoadCheckBtn` the local that records where the rabbit marker goes is called `aa`. The name says nothing, so anyone reading the rabbit-placement logic has to trace the whole loop to learn what it holds. Please give it a name that says it is the index of the level marker the rabbit sits on. Behaviour must stay exactly the same: same positions and same conditions for showing the rabbit.

`LoadCheckBtn` starts a local `aa` at -1, then walks the levels up to `_maxPass`. When it reaches the level equal to `_clearanceCkeck`, it marks that marker as playable (checkV 1) and stores its index in `aa`. After the loop, `aa` decides whether a rabbit is spawned and at which `_checkPos` entry. If it is still -1 and `_isCome` is set, it takes `_beginCheckV`. If it is not -1, it is used directly. So the variable is the rabbit's marker index, and the name `aa` hides that. Renaming it to `rabbitIndex` makes the nearby comments and both branches read plainly.

This is a pure local rename. It has no effect outside the method, so nothing else in the project needs to change. I'll rename every use of it: the initialiser, the assignment in the loop, both conditions, the reassignment from `_beginCheckV` and both `_checkPos` lookups. Missing one would either fail to compile or, if another `aa` were in scope, quietly change behaviour. The -1 sentinel and the duplicated instantiate blocks stay as they are. Merging them would be a separate change. A test, if one exists, should show the rabbit at the same position in both cases: a partly cleared game, and a fully cleared game on return from a level.